The projected `LightSensor` class does not build. Its lazy getters for the optional interfaces (`ILightSensorDeviceId`, `ILightSensor2`, `ILightSensor3`, `ILightSensor4`) call per-interface factory methods that the class probably does not define anywhere. `LightSensorDataThreshold` and `LightSensorReading` have the same problem. Each of these interface references should be obtained from the native object the first time it is needed, then cached and reused, and concurrent first access should be handled correctly. The goal is for the sensor projections to compile again and behave like the other projected classes.

Today each optional interface reference on `LightSensor` is a private property. It returns the cached `_lazy_objRef_...` field if it is set and otherwise calls `this.CreateObjRef_Windows_Devices_Sensors_ILightSensor2()` and its siblings. The static factory references use the `field ??=` pattern with `GetActivationFactory`, and they are fine. The instance-side creators, though, probably have no definition in this class. So the getters point at nothing, and the projection cannot build. The threshold and reading classes have the same pattern for `ILightSensorDataThreshold2` and `ILightSensorReading2`/`3`.

Elsewhere, `SerialDevice` and `Accelerometer` move from a generic `CreateObjRef<T>(ref field)` to a single non-generic helper that takes the field by ref plus the interface IID. I could rewrite the light sensor getters to that shape too. However, these getters already name a dedicated creator per interface. The smallest correct fix is to supply exactly those methods, one per interface, each hard-wired to its own field and its own `IID_...` from `global::ABI.InterfaceIIDs`. That keeps the getters and their call sites unchanged. I am only dropping the redundant `this.` qualifier on the call, which does not change behavior. Whether the generator should eventually converge on one style across classes is a separate question.

Each creator queries the native object with `NativeObjectReference.As(in iid)` and publishes the result with `Interlocked.CompareExchange` against `null`. It then returns whatever the field holds afterwards, not the value it just built. That detail matters. If two threads race on first access, both may call `As`, but only one result lands in the field, and both callers return that same instance. The getter stays a cheap null-coalescing read. I mark the creators `NoInlining` so the slow path stays out of the hot getter.

There are some edge cases. On an OS where an optional interface such as `ILightSensor4` is not implemented, the query probably fails when that property is first touched, not when the object is constructed. That matches the lazy design, so callers who never use newer members are unaffected. A failed query leaves the field null, so a later access will try again rather than cache an error. The `_lazy_...` fields must be non-readonly instance fields for `ref` to work, and they probably already are, given the getters read them.

Beyond this class, `LightSensorDataThreshold` needs a creator for `ILightSensorDataThreshold2` and `LightSensorReading` needs creators for `ILightSensorReading2` and `ILightSensorReading3`, following the same pattern. Other projected classes that still call the generic `CreateObjRef<T>` need the IID-based helper, as in `SerialDevice` and `Accelerometer`. I still need to search the rest of the generated sources for any remaining callers of a creator that does not exist. Otherwise the build will just fail on the next file.

A test should pin down three things. First, the projection compiles. Second, reading one of these properties twice returns the same reference instance. Third, many threads touching the property at once for the first time all observe one identical reference. A check that the members backed by the optional interfaces, such as the light sensor's `DeviceId`, still work on a real or mocked sensor would also confirm that each creator passes the matching IID rather than a copy-pasted neighbor's.